The bot stats lookup in the Stat class uses a local variable named `Bss`. The name is cryptic and capitalised unlike other locals, so readers have to stop and work out that it holds the bot stats asset. It should get a clear, conventionally cased name. The lazy refId map and `GetMultiBotInfo` must behave exactly as they do now.

Both the `refidIndexMap` getter and `GetMultiBotInfo` fetch `WordOnAssetLoader.instance.BotStatsScriptableObject` into a local called `Bss`. The getter fills `_refidIndexMap` from `stats` when the map has no keys. `GetMultiBotInfo` indexes `stats` through the map, or returns null when the refId is missing. The only problem is the name. It reads like an acronym, and its capital letter clashes with camelCase locals. I'll rename it to `botStats` in both places, matching the type. I'll leave the logic alone. The quirks already noted in the getter's comment stay as they are: it retries while stats is empty, and a duplicate refId makes `Add` throw. Changing those behaviours belongs in a separate task.

The rename is local to each method, so no callers or other files need edits. Related cleanups in `VersusStats` and `Runtime` are tidying names and temporaries in the same spirit. No new test is needed. An existing lookup test, probably a valid refId, an unknown refId returning null, and the map built once, should pass unchanged.